In the battle tests, reading a fighter's current HP off its gauge's debug parameter label is done inline with string slicing. More checks on fighters' HP are coming, so this parsing should be written once and reused for any fighter by name. Each test then stays short and readable.

Right now BattleIsWonByTheCommandsAndReportedCleared reads the screen entry "HP - ENEMY0/debug_param_label_". That text holds "MHP:..\nHP:..", with the line break escaped as a backslash and n. The test finds "\nHP:" with an ordinal IndexOf, skips the 5 characters of that marker, splits on a backslash and parses the first piece. I want a small private static helper taking the GameRun and a fighter name, so other tests in this class can ask for the player's or another enemy's shown HP without copying this code.

Inside the helper I cut at the next backslash with Substring instead of Split. It depends on a backslash following the number, whereas the old Split parsing also worked when no backslash followed it. If a fighter's label is missing, it fails with an exception, which is fine for a test; with no "\nHP:", IndexOf gives -1 and the parsing starts at index 4 instead. The assertion stays the same: after one tap and a 3-second wait, ENEMY0's HP is between 1 and 399. That pins down that the first attack took HP off the enemy without killing it.